A color object cannot report the name, short name and category it is displayed with once bridging to another color applies. It also cannot record whether the user customized its name, or hold a note in the current language. These are needed so views and editors can show and preserve that information.

The color class already raises a "BridgedColor" change notification and passes on auto-color value changes. It has no single place that resolves the name, short name and category actually shown to the user, which depends on bridging. I want a lazily created name provider obtained through InjectionContainerHolder.GetInstanceWith, passing the color itself. That keeps the resolution logic in the injected implementation and out of this class. I cache it in a field marked NonSerialized so the resolver is not persisted with the color and gets rebuilt on first access after loading. That field is the one edge case: it starts null after deserialization, which is why I use the null-coalescing lazy form and not constructor initialization.

Alongside it I add two plain auto-properties, a flag for a customized name and a note in the current language, both serialized with the color. A test should check that NameValues returns the same instance on repeated access. It should also check that the provider comes back after a serialization round trip, while IsNameCustomized and the note keep their values. The container registration for the provider still needs a check.